Parsing audiometry XML with noise monitoring data breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator. Values such as the max limit, exceeded-max percent, per-frequency alert percent, noise limits and alert noise levels are written with a dot. They are read according to the current culture, so they either throw or come back scaled wrongly. Separately, a document with fewer noise level averages than noise limits can crash with an out-of-range error. Imported noise data should parse correctly on any locale, and mismatched list lengths should not abort the import.

The noise monitoring parser splits colon- and separator-delimited text from the XML. It turns the pieces into numbers with Convert.ToDouble and Convert.ToInt32 and passes no format provider. Convert.ToDouble without a provider uses the current thread culture. Under a culture like German or French, "12.5" either throws a FormatException or parses with the dot taken as a group separator, which inflates the value. The affected fields are MaxLimit, MaxPercent, the per-frequency AlertPercent, each limit's Limit, and the alert NoiseLevel. The data in the file has a fixed format that does not depend on the reader's machine, so I pass CultureInfo.InvariantCulture at each of these double conversions. That is the narrow fix. Setting the thread culture around the whole parse would be a broader side effect that other code might not expect. The file probably needs a System.Globalization using if it lacks one.

The Convert.ToInt32 calls for counts and frequencies I leave alone. Plain integer digits parse the same way across the common cultures, so the problem is really in the doubles. Passing the invariant culture to those calls too would be harmless, but it is not needed here.

The second problem is in the loop that matches averageLevels to limits by index. It runs to limits.Count and indexes averageLevels[i] with no check. If the document has more limits than averages, it throws ArgumentOutOfRangeException. I bound the loop by both counts, so it pairs only the entries that exist on both sides. The extra limits simply get no average attached. This keeps the existing frequency-equality check. The comment already notes that NoiseLimits must come before NoiseLevelAverages. That ordering dependency stays, and I am not addressing it now.

Tests should run the parser under a comma-decimal culture such as de-DE with inputs like "MaxLimit:12.5", "ExceededMaxPercent:3.75", an alert "1000,2,12.5" style triple, limit values and NoiseLevel. They should assert that the exact doubles come back. Another test should feed more limits than averages and check that parsing completes and the matched pairs are still assigned.